When reading DB2 index metadata, nothing shows whether an index excludes null keys, and nothing shows whether an index column is a virtual (expression-based) column or what its text is. On DB2 10.5 and later these attributes exist. Without them, index definitions on those servers can't be read back or reproduced faithfully. Older servers must keep working.

The index query builds its SELECT list as a verbatim string, ending with i.remarks, ci.CountIndex and ip.CountParts. There is also a --#>v10part marker block that adds I.PERIODPOLICY. The per-column query selects indschema, indname, colname, colseq and colorder from syscat.indexcoluse. The nullkeys column on syscat.indexes and the virtual and text columns on syscat.indexcoluse only exist from 10.5 onward. Selecting them on an older catalog would make the query fail.

I could add another marker block, but those markers seem tied to a coarser version split. Instead I'll break out of the verbatim string and append the extra columns only when version.CompareTo("10.5") >= 0. Note this is a string comparison: it works for versions like "10.1" and "11.1", but a version string like "9.7" would sort wrongly, so the version format probably needs a check. The code that reads these results probably has to read the new columns only when they are present. A test should run both queries against a pre-10.5 version and a 10.5+ version and check which column lists come back.